The count of clash property kinds is written as a bare 7 in several places: array allocation, the bounds check in GetClashProps, and the per-marker add and remove loops. Adding a new Marker.ClashProp value today silently misses lists or throws. The code should follow the enum automatically.

Right now clashPropsLists and clashPropsCounts are sized with a literal 7 in the constructor. GetClashProps rejects indices below 0 or at least 7 by returning an empty list. The add and delete handlers loop i from 0 to 6, casting to Marker.ClashProp and calling getClashPropList. If someone extends the enum, the arrays stay at 7 and the new kind is never aggregated. If only some of the sites get bumped, indexing can run past the arrays. The real count belongs to the enum, so I use a Num sentinel at the end of Marker.ClashProp and cast it to int everywhere the 7 appears.

I prefer this to a named const in this class. A const would still need updating by hand, and Enum.GetValues would count Num itself. Num has to stay the last member, and no values should be assigned explicitly. The constructor in the other file changes in the same way. A test should check that GetClashProps returns an empty list for Num and for negative values. It should also check that the last real property aggregates after a marker is added and is cleared after that marker is deleted.